The main form's code has built up clutter that makes it harder to read and maintain. A private field holds the stats reply only long enough to split it, and locals exist just to be assigned once. Casts have extra parentheses, `System.Uri` is written in full, a LINQ `Count()` is called on an array, and a tooltip reads a JSON value again when it is already in a variable. I want this tidied so the code is shorter and clearer, with no change to how the window lays out, folds, fetches data or shows tooltips.

The form code works, but a lot of it takes more steps than it needs. In the stats download handler, `e.Result` goes into the private field `_values`, and the next statement splits that field into `Sites`. Nothing else in this handler reads `_values`, and the field only serves as a temporary. Before I drop it I still need to search the whole partial class, the designer part included, to make sure nothing else reads it. `Sites` has to stay public and keep its name, because the hover and click handlers and `UpdateLabel` index into it.

Several places build a `Point` into a local and then assign it to `DesktopLocation` on the next line: the startup position from settings, and the fold and unfold paths in the minimize toggle and in the later restore code. Assigning the new `Point` directly reads better. The one spot that needs thought is the unfold-down branch of the toggle. It uses `currentpos`, which is captured from `DesktopLocation` at the top of the method. On that path nothing appears to move the window between the capture and the branch. The branch is reached through an `else if (down)`, so the preceding condition was false. That makes reading `DesktopLocation` at that point probably the same value, and `currentpos` can go away. I will still check the code between the two points to be sure nothing moves the window first. The 273 offset and `Height = 300` stay exactly as they are.

The same goes for the JSONP handler, where `input` holds `e.Result` only so it can be split on brackets, and for `activeAppInt`, which is declared on one line and assigned from `GetForegroundWindow()` after the `StringBuilder` is created. Both can become single initialising statements. In the tooltip branch, `title` is already checked against the empty string, and the tooltip text then reads `o["title"].ToString()` again. Using `title` avoids a second lookup. This only gives the same text if `title` really comes from `o["title"].ToString()` with no trimming or other change, and I need to check that assignment before I rely on it.

The remaining items are syntax. The casts `((PictureBox)sender)` and `((Label)sender)` drop their outer parentheses, in the hover handlers, the click handlers and `UpdateLabel`. `new System.Uri(...)` becomes `new Uri(...)`, which assumes the file already imports `System`. Its unqualified use of `DateTime` and `String` suggests it does. For the clan size, `clanCSV.Count()` becomes `clanCSV.Length`. If `clanCSV` is an array, which seems likely from the split that produces it, the result is the same without going through LINQ. The `(n − 1) / 4 − 1` formula and its comment stay unchanged.

I am not taking a broader route such as pulling the fold logic into a helper or replacing `Sites` with a typed model. Those would change structure and widen what could break, and the aim here is only to remove noise while keeping behaviour the same. Alongside this, a theme check elsewhere gets the same treatment, with `!(theme == ...)` becoming `theme != ...`.

Each edit should be behaviour-neutral, so tests should pin down the behaviour. Splitting a sample stats reply should give the same `Sites` entries at the same indices. Folding and unfolding with `minimizeDown` set should move the window by 273 and back to the exact starting point. The clan size for a header plus ten members should still be 10. The player tooltip should still read "Title: " followed by the title when one is present.